Casts to int on values that are probably already int are scattered around the code: user currency and resource fields, server time, equip type and position. They clutter reading and can hide a narrowing conversion. Wanted: these call sites pass the values as they are, with behaviour unchanged.

In ItemPort, building a User_item for item types 5, 7, 8, 9 and 11 casts DataPort.user.data.action, consCoin, consDis, cristal and food to int before passing them. The same pattern shows up elsewhere: goldenNum in GoldPointingModel, soul in SuperEquipSoul, curServerTime in FarmWish, and equip type and position in HeroEquipController. If those members are now int, each cast is a no-op. But it makes a reader suspect a long or float lurks underneath, and it would silently truncate if the type ever widened. So I drop the casts rather than keep them "just in case".

I leave spar and badge cast in ItemPort. I still need to check their declared types before touching them, since they may not be int. Before removing each cast I should confirm the field is really int. Otherwise the compiler now rejects the call, or arithmetic like wishET minus curServerTime changes type. A test should check that User_item counts for each item type equal the user data values, and that the farm wish countdown is unchanged.